The `DateTime()` helper on the `Time` component is supposed to return a sortable value for the current moment, down to hundredths of a second. At present it returns garbage: the intermediate value overflows `int` long before the seconds and hundredths are folded in. Anything that compares or stores these stamps gets wrong results. It should return a correct, increasing value. All the time helpers should also read the clock once per call, so the fields always describe one single instant.

`DateTime()` builds its number by starting from `System.DateTime.Now.Year` and repeatedly multiplying and adding: by 365 plus month, 31 plus day, 24 plus hour, 60 plus minute, 60 plus second, then 100 plus the hundredths from `Millisecond / 10`. With a current year in the two-thousands, the product passes the `int` range by the time minutes are applied. The result wraps, and callers see meaningless or negative stamps. Widening the accumulator and the return type to `long` keeps the same encoding, and the full product fits comfortably. A different scheme, such as ticks, would change the meaning of values that are probably compared or persisted elsewhere. Every caller that takes the result into an `int` needs a look, because those assignments stop compiling or would truncate.

The second problem is that each field reads `System.DateTime.Now` again. If a second, hour or midnight rolls over between reads, the fields come from different instants, and the stamp can jump or go backwards. I'll capture `now` once and read every field from it. `HourTime()` and `DayTime()` have the same repeated reads, so they get the same treatment. They can stay `int`: `DayTime()` only reaches year·365·31 plus small terms, and `HourTime()` is at most 1439. A test should check two things. First, `DateTime()` is positive for current dates and equals the formula applied to a fixed instant. Second, consecutive calls never decrease.